The token-classification extension methods on `TableDevice` stop compiling once the device-type, status and OTP definitions are consolidated into the enums namespace. `DeviceType` on the table row is a raw numeric column, not the device-type enum. These helpers need to keep reporting whether a device is a desktop, hard, FIDO key ring, mobile, soft or virtual mobile token, with the same behaviour as before.

The `TableDevice` helpers such as `IsTokenDesktopToken`, `IsTokenHardToken` and `IsTokenFidoKeyRing` call the same-named extension directly on `device.DeviceType`. That only resolves if the property's type has those extensions. As part of the wider move, the extensions belong on `DeviceTypesEnum`, while the table's `DeviceType` stays a plain integer column. The database code already compares `[Device Type]` against `(int)DeviceTypesEnum` values, which fits that picture. So the calls no longer bind.

I could change the `TableDevice` property itself to the enum type. That would ripple into the data mapping and every SQL comparison that treats it as an int. It is less invasive to cast `(DeviceTypesEnum)device.DeviceType` at each of the six call sites and leave the column type alone. One edge case: a value with no enum member still casts without error and simply reaches the enum helpers. How they treat it needs a look. A test should check each helper against representative enum values, including `FidoSecurityKeyRing`, `HardToken` and `MobileApp`, and should also pass an undefined integer.